Reading a file's contents or metadata through this utility fails whenever another process already has that file open for writing, for example a log that is still being written. Read-only access should succeed in that case, so callers can inspect files that other programs hold open instead of getting an open failure.

Both places in this class that open the file call Win32Wrap.CreateFileW_Long on this.FullName with GENERIC_READ and OPEN_EXISTING. Both pass only FILE_SHARE_READ as the share mode. Windows checks the requested share mode against every handle already open on the file. If any existing handle has write access and our share mode does not include FILE_SHARE_WRITE, CreateFile fails, and the code sees INVALID_HANDLE_VALUE. That is the cause of the failure: we are refusing to coexist with a writer even though we only read.

The fix is to add FILE_SHARE_WRITE to the share flags at both call sites, keeping GENERIC_READ. I won't add FILE_SHARE_DELETE, because letting the file be renamed or deleted under us is a separate decision. The trade-off is that content read while a writer is active may be partial or changing, which is acceptable for a read-only view. A test should hold a FileStream open with FileAccess.Write and FileShare.Read, then confirm that both code paths open the file instead of reporting failure.